Restoring authentication settings through the restore wizard fails for this device. The program supplies an access permission and a load config for every function it knows, but the BackupV42 data format names only some of them. When the settings are converted for writing, the unknown functions stop the whole restore, and the wizard reports a write error. The restore should instead write the entries the format can hold, leave the rest out, and report success.

The access-permission and load-config conversions into the BackupV42 collections copy each source item's FunctionKind by member name. They call ToString on the source value and pass the result to Enum.Parse against CEnumDefine.EFunction. Enum.Parse throws when that name is not a member of the target enum. The program builds one entry per function, and BackupV42 defines fewer, so the first extra function aborts the conversion. That exception is probably what surfaces as the wizard's write error.

I will skip any source item whose name is not a member of EFunction before building the target item. I will use Enum.IsDefined with the string name, which matches member names exactly. That also covers an unnamed value such as 99: its text "99" is not a member name, so the item is skipped. Before, Enum.Parse would have turned that text into the raw value 99. I am not using Enum.TryParse, because it accepts numeric strings and would let those values through. Wrapping Parse in a try/catch would hide other failures. Mapping by numeric value would be wrong, because the names are what tie the two enums together. Both loops need the same guard, and the permission comment should drop the part about Parse throwing.

A test should go through the authentication restore wizard and check three things. The wizard should show its confirm page and then its result page. The result text should not be Message_WriteError. After reopening, the user names should be unchanged and the "Office" track should be present.